Extracting a zip garbles folder paths whenever an entry's file name also appears earlier in its path, for example "img/img.png" or "data/data". Folder entries written with forward slashes are also handled as files. Extraction should rebuild the archive's folder layout faithfully.

Right now the folder part of each entry is built by removing every occurrence of `fileName` from `entry.FullName` with `Replace`. That matches the comment's "ch1/img/a.png" example, but it breaks as soon as the name repeats inside the path. For "img/img" the result is "/" rather than "img/", and a name that is a substring of a folder name corrupts that folder too. The fix is to cut `FullName` at the last occurrence of `fileName` and keep only what comes before it. Since `fileName` is the last non-empty segment, `LastIndexOf` finds the trailing one. For a folder entry like "ch1/", it gives an empty prefix, whereas `Replace` gave "/" before.

The second problem is the check for directory entries. It only looks for a trailing backslash, but zip entries normally use "/". So "ch1/" falls into the branch meant for files. Accepting either separator sends those entries down the directory-only path.

Tests should cover:
- an entry whose name repeats a folder name, such as "a/a.txt" and "img/img";
- a nested folder entry ending in "/";
- a normal nested file, which must extract exactly as it does today.